The DDPO attachment serializers hold the shared record-key prefix in variables with opaque names: `klz` in the V005 serializers, and `helplin`/`helplinx` in V007. Someone reading the code can't tell that this value is the taxpayer id, then the zone digit, then the period end, and that it starts every record line. I want these variables to have descriptive names that match across the serializers, and I want the output to stay exactly the same.

In this serializer, `klz` is built once from `GetEdpTaxPayer().Item`, a one-digit `FixedLengthInt` of `EconomicZoneNo`, and `Date(PeriodEnd)`. It is then assigned to `ascii` at the start of the header record (802/001) and of each detail record: sequence 1 for equipment, 2 for intangible assets, and 999 for totals. The nearby comment already says this is the 17-character key shared with the other attachments. The name just doesn't say so. I'm renaming it to `keyStart` because the value is the leading part of every record key. The same rename goes into the sibling V005 serializers, the 801 one and the `att.CobolId` ones. In V007, `helplinx` becomes `keyStart` too, including where it's passed to `CreateLine`, and `helplin` becomes `edp`, since it holds only the taxpayer id.

This is a pure rename, so the expression that builds the key and the order of the concatenations must not change. I'm not pulling the repeated header-building code into a helper. That would be a larger behavioural-risk change than a rename, and it belongs in its own step. The only real risk is a missed occurrence that leaves a compile error. The build catches that, and a search for the old names catches the rest. A test should still pin down that the serialized output for a sample document is byte-for-byte unchanged: each record starts with the 17-character key, followed by "802", the record kind, and the sequence.